Exporting and then importing data loses the time of day on every date-and-time field. Exported dates carry only month/day/year, so an operation that starts at 18:00 comes back after a round trip starting at midnight. Its end time is flattened the same way. Operations depend on start and end times, so a save-and-restore through the export file quietly corrupts them. Export should keep the full time of day, and importing such a file should restore the original values exactly. Existing date-only fields should still come back with the same date.

When the data object export writes a property, it formats both DateTime and non-null DateTime? values with "MM/dd/yyyy". A comment there even admits that a round trip loses the time. That is harmless for fields that only ever hold a date, such as an incident report's Date, whose time of day sits in a separate TimeSpan. It is wrong for anything like an Operation, where StartTime and EndTime are real instants. Re-importing writes them back as midnight of the same day.

I mean to keep the month/day/year prefix and append the time as "HH:mm:ss", using the 24-hour HH so an evening time cannot be mistaken for a morning one. A round-trip ISO format would also work. Keeping the existing date layout means the importer still sees the same leading shape, and files exported before this change, which are date-only, should still import as midnight. I still need to check how the import side parses these strings. It has to accept a trailing time and must not read the value with a culture that expects day before month. Both the DateTime and the DateTime? branches need the same format, or nullable fields would keep dropping the time. Date-only values will now carry "00:00:00", which should parse back to the same date.

The existing export/import test is where this gets pinned down. I add an Operation owned by the test user, starting 2026-12-07 at 18:00 and ending 270 minutes later. The start is chosen because it has a non-zero hour and an afternoon hour, which would break under "hh" or a date-only format. The end at 22:30 also checks that minutes survive. I add its key to the set of objects kept in the import file. Unlike the report, member and user, the operation is not deleted before import, so it exists and is updated rather than created. That shifts the expected summary from "updated 2" to "updated 3", while "Created 3" stays the same.

After import, I load the operation by its primary key and assert that StartTime and EndTime equal the original values exactly, to the second. The incident report assertion that already expects Date to be 2026-03-14 keeps covering the date-only case. It should catch a regression if the added time component ever shifts a pure date.